In this timeout wait, the task returned by mrTracker.ApplyOperationAsync is held in a variable named commswait. That name suggests a communications wait, but the task is really the pending operation on a field. Rename it to describe what it holds, so readers aren't misled about what the timeout guards.

The method starts mrTracker.ApplyOperationAsync for so.Id, fieldname and operation and stores the task as commswait. It starts a TimeService.Delay(timeout, cancellationToken) alongside it and races the two with Task.WhenAny. If the operation finishes first, the method awaits it so its result or exception surfaces. Otherwise it takes the else branch. The name commswait points at communications, but the awaited work is the application of an operation to a named field. That mismatch makes the timeout logic harder to read.

I'm renaming the local to fieldWait in all four places: the assignment, the WhenAny call, the comparison with completed, and the final await. A more general name like operationTask would also work. fieldWait fits next to fieldname and still says it's the thing being waited on. Behaviour stays the same, including the shared cancellation token noted in the comment. No test is needed beyond the existing ones still passing. I'll probably scan the rest of the method for other stray references to the old name.